ConnectionErrorManager exposes public members, IsShown and OnConnectionRestored, that nothing appears to need. They widen its surface and suggest behaviour callers might rely on. Along with trimming GameInfo's unused fields, the class should offer only what the game actually uses.

ConnectionErrorManager keeps m_isShown and m_errorsInRow. ShowConnectionError increments m_errorsInRow, sets m_isShown, and hands the count to MessageBoardManager along with OnAnswer. Beyond that it offers IsShown, a plain getter, and OnConnectionRestored, which zeroes m_errorsInRow. I believe no code outside the class calls either one, so they are dead public API. The same cleanup is removing HostId, Port and Players from GameInfo. I will delete both methods rather than mark them obsolete, since an obsolete method that nobody calls only adds noise.

Both fields stay. ShowConnectionError still reads and writes them, and OnAnswer probably does too. Before deleting, I have to search the whole project, including scenes and any reflection or message-based calls, for IsShown and OnConnectionRestored. OnConnectionRestored deserves a closer look. If some flow was meant to reset the error count after a good reconnect, dropping the method changes the number passed to the message board. I need to confirm whether m_errorsInRow is reset somewhere else. The checks are that the project compiles, and that a manual run of a failed connection followed by a retry shows the same dialog and count as before.